The jukebox sometimes plays the wrong song. A saved song preference is turned into a number, and the code finds the clip whose name holds that number followed by a dash. Because any clip name containing that text counts, a search for song 2 can pick up "12-something" if that clip comes first in the list. Once there are ten or more songs, players hear a track they never picked. Song lookup should match only clips whose name begins with the wanted number and dash, so each saved choice always plays its own track.

In MakeSongM and the related lookup paths, the song number is the saved PlayerPrefs value minus one, turned into a string, and each candidate is checked with Contains(SongName + "-"). That runs against the names from Resources.LoadAll in the "Music/Juke Box Songs" folder, and against the SongNamesArray entries. The OtherSongName path uses the same check when it resolves a full name. The first match in list order wins and the loop breaks. With ten or more songs, "2-" sits inside "12-" and "22-". Which clip plays then depends on load order, and the existing comment already warns about this.

The fix is to anchor the match at the start of the name. I use StartsWith(SongName + "-") at all four sites, so "2-" can no longer match "12-". The trailing dash still keeps "1" from matching "10-", because the next character has to be a dash. I considered splitting on the dash and parsing the prefix as an integer. That is stricter, but it changes more code, and clip names are probably always "N-Title". StartsWith keeps the current string flow and break logic as they are. I also update the comment above MakeSongM, since its old note that "12-" matches would become wrong. Once the pref is stored, SongName is built from it the same way as before.

Edge cases: a pref of 0 gives "-1", which matches only a name starting with "-1-". That is probably none, so nothing plays, as before. Any clip whose number is not at the very start of its name, such as one with leading whitespace, would stop matching. The asset names need a look to confirm they all begin with the number. A test should place "12-A" before "2-B" in the list and check that a pref of 3 picks "2-B". It should also check that a lone "1-" entry is chosen over "10-" and "11-".